On a POS terminal that has lost its server connection, the parameterised helpers for running a statement, reading a single value and filling a dataset table still try to open the server connection. Execute and Fill_DataSet already skip the server when offline. The parameterised versions should do the same, so an offline POS is not held up by calls that cannot succeed.

Today Execute_Params, GetValue_Params and Fill_DataSet_Params start by opening Con_Server whenever it is Nothing or closed. On an offline POS (Isit_POS true and Con_Server_Status false) that means an open attempt that cannot reach the server. The open probably waits out its timeout or fails. Execute and Fill_DataSet already return early in this state, so the parameterised variants are out of step with them. I would rather put the same guard at the top of each of the three than change Open() itself. Changing Open() would touch every caller and their error handling.

On the early return, Execute_Params gives back Nothing rather than a row-count string. GetValue_Params gives back Nothing, which its summary already uses for "no row". Fill_DataSet_Params exits without adding or filling the named table in Con_DataSet. Callers that read the count or that table probably need checking for Nothing or a missing table when offline. A test should set Isit_POS with Con_Server_Status false and check that each call returns at once without opening a connection. It should also check that with the status true, or off a POS, the calls still run.